Several routines in InventaryItem use local and parameter names that hide what they hold. The stack-merging method calls the item being dropped `_it`. The two nearest-target helpers use `num` for a distance and `closestDistanceSqr` for a value that is a plain distance, not a squared one. That last name suggests the wrong unit to anyone reading or extending the code. I want these names to state what each value is, with no change to behaviour, so the merge and distance logic can be read and maintained without guessing. This goes along with similar renames across the other scripts.

In InventaryItem, `Plus` starts the `ItemPlus` coroutine and passes along an `InventaryItem` named `_it`. After a `WaitForEndOfFrame`, `ItemPlus` adds `value` to this stack, using either the `PlayerSave` key built from `nameInventary`, `nameItem` and `cellNum`, or `itemFind.numberItem`. If the sum is at or below `max`, it refreshes the image and calls `RemoveFromInventory` on `_it.gameObject`. If the sum is above `max`, it calls `_it.StartParent` with the excess and caps the stack. The doc comment above the coroutine already calls this the dropped item. The parameter name is the only place that fails to say so.

`GetClosest` and `GetDist` scan a `joing` list of transforms for the nearest active one. They keep a running best in `closestDistanceSqr`, starting at `Mathf.Infinity`, and use a scratch `num` for each candidate. `num` comes from `Vector3.Distance`, which returns the true distance, not its square. So the "Sqr" suffix is misleading: a reader might assume `GetDist` returns a squared value and compare it against a threshold that has been squared. That misreading is the real hazard. The rest is just hard to read.

There are two possible fixes. One is to keep the name and switch the calls to `sqrMagnitude`, so the code matches the name. That would change what `GetDist` returns to its callers, and I have not checked every caller. The narrower choice is to keep the values as they are and fix the names: `closestDistance` and `distance`, plus `dropped` for the parameter in both `Plus` and `ItemPlus`. This keeps behaviour exactly the same and matches the renames in the other scripts, such as `onlyTrue`/`optOut` becoming `searching`, `numC` becoming `room` or `cell`, and the short coroutine names becoming descriptive ones.

Edge cases stay as they are, because no logic changes. Both loops still call `joing[i].gameObject.activeSelf` before the `joing[i] != null` check, so a destroyed entry would throw before the guard runs. If the guard ever skipped an entry, the loop would reuse the previous `distance` value. If nothing is active, `GetClosest` still returns null and `GetDist` still returns infinity. These are existing quirks, and this rename does not touch them.

`_it` and `num` are locals or parameters, so renaming them cannot break callers that pass arguments by position. Inside the file, every use has to be updated consistently: both `RemoveFromInventory` calls, both `StartParent` calls, and every read and write of the two distance variables in both methods. C# callers may pass `Plus` arguments by position or by name. However, I should search the project for any named-argument use of `_it:`. I also need a look at whether any serialized or reflection-based reference depends on these names, though for locals that is very unlikely.

A test should show that nothing moved. Dropping an item whose count fits under `max` should merge it and remove the dropped object. Dropping one that overflows, such as 4 + 3 with max 5, should leave 5 in place and send 2 back through `StartParent`. `GetDist` should return the Euclidean distance to the nearest active transform, skip inactive ones, and return infinity when none are active. `GetClosest` should return the matching transform.